Several small correctness problems need fixing in the client. First, chat or notification messages with a backslash, a tab, or a bare LF line break produce a JSON body the server rejects or misreads. Today only CRLF pairs are handled. Second, listing the root folder with a sort order but no sort type builds a query string that starts with "&" instead of "?". Third, download progress reporting undercounts the bytes received, can overflow on large files, and divides by zero when the file size is zero. Messages, listings and progress should all work correctly in these cases.

Both message-sending overloads build a JSON body by hand from pstrMessage. Right now they do only two things to it: double quotes become the HTML entity "&#34;", and CRLF pairs become the two characters backslash and n. A backslash that a user types passes through raw, so JSON reads it as the start of an escape sequence. A lone LF, which is common when text comes from other platforms, lands in the string literal as a raw control character, and so does a tab. All three break or corrupt the body. I'll escape backslashes first, so the backslashes that later steps add for \n and \t don't get doubled. Then I'll keep the quote and CRLF steps as they are, and after that turn any remaining LF into \n and tab into \t. Handling CRLF before lone LF keeps a CRLF pair as a single newline. Both overloads need the same sequence, and I'll note that in the second one so the two stay in step.

In the root-folder branch of the listing URL builder, the comment says the sort type adds the "?" and the sort order always appends "&order=...". When pSortType matches no case, the URL gets "&order=asc" with no "?" in front. The simplest fix that fits the existing string concatenation is to check whether lstrURL already contains "?" and pick "?" or "&" to match. I'll update the comment as well. Further down, the code only touches the root branch; whether the non-root branch has the same problem probably needs a separate look.

In the download loop, receivedBytes is added to only after the next Read, so each step adds the size of the next chunk instead of the chunk just written. The count runs ahead by one chunk and ends up skipping the first one. Moving the addition before the read fixes that. In the percentage, 100 * receivedBytes can overflow if those are int values, so I'll make the literal 100L to push the math into long. A fileSize of zero would throw, so in that case I'll report 0.

Tests should check the following. A message containing a backslash, a tab, a lone LF and a CRLF produces exactly the two characters backslash-backslash, then \t, \n and a single \n, with quotes still turned into "&#34;". A root listing with only a sort order gives a URL with "?order=". Both sort parameters together give "?...&order=". Progress reaches 100 at the end of a download, stays correct past 2^31/100 bytes, and a zero-size file does not throw.